Disposing a sensor row or the sensors table leaves the labels, panels and other child controls inside it undisposed, so their window handles and resources leak every time the view is rebuilt. The rename dialog opened by clicking a row is never disposed either. A disposed row or table should also dispose everything it contains, and the rename dialog should be released once it closes.

Both Dispose overrides in this file run `this.Controls.Clear()` inside a swallowed try/catch and only then call `base.Dispose(disposing)`. The base Control dispose is what walks the Controls collection and disposes each child. Because the collection has already been emptied, it finds nothing, and the children are orphaned without being disposed. Dropping the Clear would also fix the leak, but the detach step is kept on purpose, so I only reorder: base.Dispose first, then the guarded Clear, which by then should do little or nothing. I update the comments, which claim detaching happens before the base dispose, so they match the new order. The same ordering fix probably applies to the tests table and trigger views elsewhere.

Separately, `pnlRight_MouseClick` creates a `RenameSensor` form, shows it modally and never disposes it. A modal form is not disposed on close, so I wrap it in a using block and keep the OK-path logic (set `SensorNewName`, update `lblSensor`, set `bRenamed`) unchanged. A test should create each view, snapshot its child controls, dispose the view and assert that every child reports `IsDisposed`.